When the video decoder reports that it cannot take a packet yet (EAGAIN on send), the decode path treats the packet as accepted even though it never was. That encoded data is silently dropped, which can corrupt or stall the following frames. The decoder should make room and still hand over that packet, so no input is lost while one frame per call is returned.

Right now the decode method pins `encodedData`, points `_packet` at it and calls `avcodec_send_packet`. If the result is `AVERROR(EAGAIN)`, the comment claims the packet counts as accepted, and the code only fails for other negative results. EAGAIN really means the decoder refused the packet because output frames are still waiting to be drained. Once the `fixed` block ends, the pinned buffer is no longer usable and the data is gone. Dropping a packet in a compressed stream probably damages every later frame that refers to it.

My fix is to receive one frame into `_frame` first when send returns EAGAIN, then send the same packet again while the buffer is still pinned. I also need to remember that a frame was already received, so the later `avcodec_receive_frame` call doesn't overwrite it. That means declaring `receiveResult` before the block and adding a flag. The simpler option of looping send/receive until the packet goes in would drain several frames, and the method returns only one, so that doesn't fit. If the retry still returns EAGAIN, the existing check leaves it non-fatal. If the early receive fails, the normal receive runs as before. A test should feed a decoder that is pending output and check that the packet is not lost and the drained frame is the one returned.